The export routine that moves .msg files into Exchange folders is hard to read and maintain. Several local names misdescribe what they hold. One called a domain actually holds the mapped SMTP address, and one called an email holds the mailbox folder name taken from the file path. The code also calls ToString() on values that are already strings and keeps return values it never reads. I want the routine cleaned up so its names and statements say what they do, with no change at all to what it imports, logs or shows.

The routine walks the source .msg files. For each file it takes the first path segment below strSourceDirectory as the mailbox name. It matches that name case-insensitively against folderNames to pick an entry from gridPaths, then impersonates that address and refreshes exchMailBoxForStructure. Later it builds a relative folder and looks up or creates the target folder under the matching well-known URI. The logic holds up, but the names work against the reader. _strImpersonateEmail is never an email. After the two Substring calls it is the mailbox folder name, such as "jdoe". _strDomain is never a domain either. It holds the gridPaths value that is passed to ImpersonateUser as an SMTP address and compared against the "XXX" skip marker. I'm renaming these to _strMailboxName and _strMappedAddress. In the structure check, _strFolder1 is the file path below the source and _strFolderLast is the first file's first segment, used as a reference. Those become _strPathBelowSource and _strReferenceFolder. _strTemp at the end is the target folder named in the finish message, so it becomes _strTargetFolder.

The other noise is mechanical. strSourceDirectory and outputPathTextBox.Text are strings already, because the code calls .Length and Substring on strSourceDirectory directly, so .ToString() on them is a no-op and can go. I'm leaving srcMsgFiles[i].ToString() as it is, since the collection's element type probably isn't string. The FolderExists calls store their bool in _flag, _flag_1 to _flag_3, _flag_5 to _flag_7 and blnSentItem. None of these is read, because each branch checks the out folder for null. The two message-box calls store a DialogResult that is never used. I'll drop the assignments but keep every call, because FolderExists has to run to fill its out parameter. I'm also inlining the single-use temporaries _mailbox, strSub and strLog.

I considered a bigger restructure, for example pulling the seven near-identical well-known-folder branches into one helper keyed by prefix and URI. The code invites that. But those branches differ slightly, such as the Sent Items block's layout and the try around the root lookup, and a merge risks changing behaviour in a routine with many swallowing catch blocks. For now I'm keeping the scope to renames and removing dead values.

The edge cases come down to keeping every side effect where it is. If strSourceDirectory were null, LastIndexOf would still throw NullReferenceException as ToString() did, and the same outer catch would handle it. The mailbox-name Substring can still throw on short paths, and the per-file catch still logs the file and skips it. The "XXX" comparison, the empty-name continue, the match position of 0 and the log-once-per-user check on strPreviousImpersonateUser all stay as they are. So do the log strings, including the existing "Impersonating impersonator " and "Succesfully impersonated pattern " text, which I'm deliberately not correcting here.

One comment near the delete-tag block says FixLocationInArray may rewrite entries in place. That name probably no longer matches the method actually called, which I believe is TranslateFolderNames, so I'll correct the comment and check the call site while I'm there. No other file should need to change, because every renamed identifier is a local.

For tests, the useful thing to pin is that nothing observable moves. For a fixture like "D:\Mail\jdoe\Inbox\a.msg" with source "D:\Mail", ImpersonateUser should get the gridPaths address for the pattern that matches "jdoe". strImpersonateUser should end up as "jdoe", not the address. The log should show the impersonation lines once per address change and include "###Finished export to " followed by the trimmed target, or an empty target in entire-mailbox mode. Files that map to "XXX" should trigger no impersonation.